The HID communication code for the toy device works, but its buffer setup and constant values are written in a roundabout way that makes them hard to read. Report buffers are sized with arithmetic that cancels out, and plain values like the LED bit and the inherit-handle flag are produced through needless conversion calls. There is also a leftover local GUID string that nothing uses. I would like this tidied up so each buffer size and value reads as what it is, with the bytes sent to and read from the device staying exactly the same.

Right now every output and input report buffer in this file is allocated as a capability length "- 1 + 1": the output report buffer in the command-sending path and in the LED test, and the input report buffers after a read-after-write and in the control-transfer test. The arithmetic cancels, so each array already has exactly OutputReportByteLength or InputReportByteLength elements. The feature report buffers are sized with an explicit (int) cast on FeatureReportByteLength. The form is unclear to a reader, who has to stop and check whether an off-by-one is intended. Nothing is wrong at runtime; the issue is readability.

The constants have the same problem. The LED enable byte is written as Convert.ToByte(128) in two places, and one of them carries an extra comment explaining that 128 is 0x80 with only bit 7 set. Writing 0x80 directly says that on its own, and the remaining "Raise bit 7 to enable the LED" comment is enough. In the CreateFile setup, bInheritHandle gets Convert.ToInt32(true), which is just 1; a literal 1 is what the Win32 structure expects and reads more plainly. After HidD_GetHidGuid there is a GuidString local that nothing reads, so it can go.

I prefer to simplify each expression in place rather than, say, pulling the sizes into a helper or named constants. The sizes come straight from _MyHID.Capabilities and differ per report type, so wrapping them adds indirection without clarifying anything. Likewise I keep the existing behaviour of letting a too-short output report throw: the comment above the first allocation says the buffer must be at least 3 bytes because bytes 0 to 2 are written, and that a shorter one throws and is reported through HandleException. That comment still describes the code after the cleanup, so it stays.

On the cast: new byte[] accepts any integral length in C#, so removing (int) from FeatureReportByteLength compiles whether that field is an int or a narrower integer type. The other capability lengths are already used without a cast, so FeatureReportByteLength is probably the same type anyway. Either way the resulting array length is unchanged. For bInheritHandle, Convert.ToInt32(true) yields 1, so the structure is filled identically, and nLength is still set from Marshal.SizeOf afterwards.

Nothing outside these methods should need to change. GuidString is a local, so if anything else in the method referred to it the compiler would point it out; hdGuid itself is still passed to FindDeviceFromGuid. The byte layouts written to the device are untouched: byte 0 remains report ID 0, byte 1 is the command or zero, byte 2 is the command or 0x80. Edge cases such as a capability length of zero behave as before, since the allocation sizes are numerically identical.

A test for this is mostly a regression guard. It should check that each allocated output, input and feature buffer has exactly the length reported by the corresponding capability field, that the LED-enable buffers carry 0x80 in byte 2 with zeros in bytes 0 and 1, and that the security attributes passed to CreateFile have bInheritHandle equal to 1. A case with an output report length below 3 should still end up in HandleException rather than writing out of bounds.